The HitVoice data store provider cannot be used where the HitVoice dictionary provider abstraction is expected, and its cached dictionary entries and symbol entries are hidden from everything outside the class. The new engine tests and other consumers that read HitVoice through the program's own classes need the provider to fill that role. They also need to see the current entry and symbol lists, so the dictionary the engine uses can be checked.

Today HitVoiceDataStoreProvider handles data store changes and is an observable of the entry list. Its two caches, EntryCache and SymbolCache, are both ReactivePropertySlim instances created in the constructor and tied to the _d CompositeDisposable, and both are private. Outside code can only subscribe to entries. The symbol list is not reachable at all, and the class cannot be registered or resolved as IHitVoiceDictionaryProvider. I want it to implement that interface and to make both caches public. That is probably what the interface asks for, and it lets callers read the current value as well as subscribe. I'd rather expose the existing properties than add separate accessor methods, because they already hold the current list and push changes. The import of the DictionaryItems namespace probably has no remaining use here, so I'll drop it and let the build confirm that.

One side effect is that public ReactivePropertySlim properties can be written by callers. Consumers should treat them as read-only, since OnChanged is meant to be the only writer. I also need to check registrations elsewhere so the same instance serves both as the data store event handler and as the dictionary provider. A test should check three things: after OnChanged, EntryCache and SymbolCache hold what the data store holds; the instance resolved through the interface is the same provider; and both caches start empty before the first change.